The UI code is inconsistent in how it builds tables and formats numbers. Some calls to `Tablo` cast every column header to `TabloSutunu` one by one. Some still pass older named arguments such as `satirEylem`, `bos`, `bosMesaji`, `bosMesaj` and `onSec` where the current names are `onSatir` and `bosMetin`. A few spots use leftover aliases or culture holders. The pages should be brought onto the one current calling style and culture source, with the same behaviour. That way they compile against the current helpers and stay easy to read.

In this file, the count of placed pallets is formatted with `Bicim.Kultur`. The neighbouring lines already go through `Tr`, via `Tr.SayiBicim`, so I switch that call to `Tr.Kultur`. One formatting path is simpler than two. I still need to confirm that `Tr.Kultur` is the same culture, so the digits come out unchanged.

The pallet table and the debtor table each build their headers with `new[] { (TabloSutunu)"...", ... }`. Typing the array as `TabloSutunu[]` lets the implicit string conversion do the work, so the per-element casts go away. Suffixes like ":sag" stay in the strings, so right alignment still comes from the same parsing.

The same cleanup affects other pages. DolulukSayfasi still passes `satirEylem`/`bos`, TopluTahakkukSayfasi passes `bosMesaji` and uses a `Nesne` alias, and YerlesimSayfasi passes `onSec`/`bosMesaj`. They all move to `onSatir` and `bosMetin` and to plain `object`. TopluTahakkukSayfasi's totals array becomes `object?[]`, since it holds nulls.

I keep the explicit `new TabloSutunu(...)` constructors wherever widths or alignment are given as arguments. Switching those to strings would lose the widths. There is no new behaviour here, so a test would check only a few things. Header text and alignment should be the same, the click callback should still open the right pallet or customer by row index, and the empty-state messages should still show.